The generated transform code for the PRIVALIN application uses one- and two-letter names for its private helper methods: `d`, `q`, `ad`, `az`, `ak`, `ay`, `ap`, `al` and others. Reading the shutter, venetian, setpoint or independent input/output logic means keeping a mental table of what each letter does, and comments such as "passed to q" or "through d" explain nothing. I want these helpers, and every call to them and mention of them in comments, to carry names that say what they do. The generated output must stay exactly the same.

The shutter method, currently `ad`, takes the app nodes, two node lists and a block index. It builds a two-line name attribute by asking `d` to look up `Block_<n>_Name_Shutter_Line_1` and `_Line_2`. It then builds a nested tree so that `shortcutCommand` holds the looked-up shortcut value rather than its key. Next it calls `q` three times, for UpDown, StopMove and RollingShutterPosition, at offsets 161, 162 and 163 within the block's range. Last it hands the shortcut value to `az`. Each of these steps has a clear purpose, but the names hide it, and the existing comments have to refer to `d` and `q` as though the reader already knows them.

The fix is a rename, chosen from what each helper visibly does. `d` writes a parameter's value for a key into whatever tree is open, so it becomes WriteParameterValue. `q` takes a number, a name, the default and enabled slots, and a "duration"/size and format pair, and emits one communication object, so it becomes WriteComObj. `ad` becomes ShutterTemplate. `az` runs after the first three shutter objects and receives the shortcut value, so I call it ShutterComObjs3To7; the range in that name is probably right, but I still need to confirm it against its body. In the other files, `ak` becomes GenericInputOutputFeedbackComObj, `ay` becomes VenetianComObjs2To7, `ap` becomes MasterSetpointComObjs5To7, and `al` becomes GenericInputOutputCommandComObj.

I considered leaving the names alone and only adding doc comments. That still leaves every call site opaque and keeps comments like "bitSize is also passed to q" meaningless. Adding forwarding wrappers with readable names would double the surface and leave both names in circulation. A straight rename costs nothing at runtime and makes the code explain itself.

`PRIVALIN` is a static partial class spread over many files, so each rename must reach every call site in every part. The compiler catches missed calls, but not missed comments. I therefore also search the comments for the old letters: the note about the nested shortcut tree here, and in the independent input/output file the remarks that the type name is "passed to q" and "passed on to al" and that 8-bit types 0 and 1 register a text object "through d". Single letters such as `d` and `q` are easy to confuse with locals or ordinary words, so I search for them as whole identifiers, not as raw text. I also check that no new name clashes with an existing member of the partial class.

Nothing else changes. Argument order, the offset arithmetic `(block - 1) * NUM_ELEMENT_COMOBJS + 161 + k` with its NaN behaviour for a non-numeric block, the durations 1 and 8, the "normalized100" format on the position object, and the rule that the shortcut value is built before the last call all stay exactly as they are. The nested `StartRtfConstruction` pairing must not be disturbed either.

To check the work, the project must build with no reference to the old names left, and each transform must produce byte-identical output on the same input before and after the rename. The shutter case is worth pinning down in particular: a block such as "2" with its three objects numbered from `(2-1)*NUM_ELEMENT_COMOBJS+161`, the two-line name attribute, and the shortcut-driven default and enabled flags on up/down and position.